On the OUYA controller, the D-pad's vertical directions are reversed. Pressing up acts as "down" in the game and pressing down acts as "up", so menu navigation and any up/down input feel broken to players. Left and right already behave correctly. Up on the D-pad should produce the game's up direction, and down should produce its down direction.

In MyOuyaController the per-frame polling feeds each logical ControllerBtnId into OnButtonChanged from an OUYA key. Right now DIRECTION_UP reads OuyaSDK.KeyEnum.DPAD_DOWN and DIRECTION_DOWN reads DPAD_UP. DIRECTION_LEFT and DIRECTION_RIGHT read DPAD_LEFT and DPAD_RIGHT directly. The inversion comes from those two crossed mappings and not from the SDK. I could compensate in AbstractController or in whatever consumes the direction events. That would hide the mistake and would probably flip input for any other controller implementation that maps its keys correctly. The right fix is to map DPAD_UP to DIRECTION_UP and DPAD_DOWN to DIRECTION_DOWN right here. It stays consistent with the left/right lines and touches nothing else.

One thing still needs a look. Some game code may have been written to work around the swap, for example a menu that treats DIRECTION_DOWN as moving the cursor up. Once the mapping is fixed, that code would invert again. Analog stick handling, if it exists elsewhere, should also be checked for the same sign error. A test should pin down that pressing DPAD_UP fires OnButtonChanged for DIRECTION_UP only, and DPAD_DOWN fires it for DIRECTION_DOWN only.